The expedition code has explicit casts that do nothing. `N_albaran` is cast to `decimal?` when it is passed to a stored-procedure parameter builder and to the email-registration call. Similar casts sit in nearby expedition code. These casts clutter the code and suggest a type conversion matters where none is needed. Please remove them without changing behaviour.

In this file `N_albaran` is cast to `(decimal?)` in two places. One is where the `P_N_ALBARAN` parameter is built with `CrearParametroNumerico`. The other is where the value is passed to `Cs_accspy_pkg.GGALBCAB_EMAIL`, the call that registers the albarán email. My reading is that `N_albaran` is probably already `decimal?`, or converts implicitly to it, so the cast adds nothing. I should confirm its declared type first. If it is a non-nullable `decimal`, an implicit widening to `decimal?` should still happen. But `CrearParametroNumerico` might have overloads, and the explicit cast could currently be choosing between them. I need to check that dropping the cast still binds to the same overload. If it does not, the cast is doing real work and has to stay.

This is part of the same clean-up in the other expedition files. There the redundant `(string)` on a literal goes, as do the `(Cantidad?)`, `(Lote)null` and `(Ubicacion)null` casts on `ObtenerPales` arguments and the `(Cantidad)` on `r.C_UNI1 ?? 0`. The bare `null` arguments deserve the most care. They only compile cleanly if `ObtenerPales` has no overload that would make them ambiguous. There is no new logic here, so no new tests are needed. The existing tests for albarán printing and email registration should pass unchanged, and the build should produce no new overload or ambiguity errors.